When exporting mailbox folders, a failure while writing any single folder is silently swallowed. The export keeps going and then reports success, so a user can believe every folder was converted when some were skipped or only partly written. That is misleading and can lose data without anyone noticing. The export should still try every folder, so one bad folder does not stop the rest, but if any folder fails, the run should end in the error path with that failure instead of showing the success state.

Right now each per-format branch inside the folder loop wraps its directory creation and NSFDataExport call in a bare catch with an empty body. Whatever goes wrong — a failed CreateDirectory, an exception from the export itself — is discarded. Control then falls through to the code after the loop, which re-enables the controls, changes the button text and treats the run as done. So the success path runs no matter how many folders failed, and nothing records that an error happened.

I don't want to just remove the try/catch or rethrow inside it. That would abort the whole loop on the first bad folder and leave the remaining folders unwritten, which is worse for a user with one corrupt folder among many. Instead I'll keep the per-folder catch so the loop continues. Each catch will record the exception in a local, folderError, declared alongside textFileSize1 before the MethodInvoker. After the folder loop, and before the success block, if folderError is not null I throw it. That keeps the best-effort behaviour and still gets the run out of the success path. Only the last error is kept. Earlier failures are overwritten, and I'll note that in the comment. Collecting them into an aggregate is possible but is more than this needs. Rethrowing with throw folderError resets the stack trace. I accept that, but wrapping it or using ExceptionDispatchInfo would keep the trace if that matters later.

I still need to check what surrounds this block: that an exception thrown here reaches a handler that shows the error and re-enables the UI instead of leaving controls disabled. A test should export a set where one folder's export throws and confirm that the other folders are still written, the success UI state is not applied, and the surfaced error is that folder's exception. It should also confirm that a clean run still reaches success.